The app only builds for Android. Shared code calls Android-only types directly: the native handler customisations, the HTTP client handler, the custom Shell renderer and the navigation bar colour. I want the project to compile and run on other MAUI targets too, keeping the Android behaviour exactly as it is today.

In App's constructor, the EditorHandler and PickerHandler mapper customisations set handler.PlatformView.BackgroundTintList to a transparent Android ColorStateList. On any non-Android target, PlatformView is a different native type and the Android namespaces don't exist, so the file doesn't compile there. I'll wrap just those statements in #if ANDROID and leave the AppendToMapping calls in place. That way the mappings still register everywhere and simply do nothing off Android. I'm not moving them into Platforms/Android for now, because conditional compilation keeps the change small and fits how the other files handle it.

Once the Android namespaces drop out, "Application" probably becomes ambiguous with another Application type. So I'll alias it to Microsoft.Maui.Controls.Application, which is the type App derives from. The same guarding is needed wherever else Android types are used in shared code: AndroidClientHandler in GetInsecureHandler falls back to a plain HttpClientHandler on other targets, and CustomShellRenderer and the navigation bar colour code also need guards. To check the result, I'll build for a non-Android target and confirm that Android editors and pickers still show no tint underline.